Shipments that were sent and saved cannot be loaded back into the shipment object: the load method for a stored package does nothing. Sending also has payer bugs. When the receiver pays, the request fails to log in. When a third party pays, the payer FID the user entered is ignored. The private-address and self-collection flags are stored in each other's place. A rejected send only reports package-level field errors, so parcel problems such as zero weight are not explained. I want a saved shipment to load back faithfully, and every payer type to send and save correctly.

Today `Wczytaj(sConStr, packageId)` has an empty body, so nothing can reopen a shipment that `Wyslij` saved. `Wyslij` does store everything needed. The row has the numbers, references, service flags and an id. The request, the response and each address and service block are stored as XML. Waybills are stored per parcel. So loading is a matter of reading those back. I need a query that returns the shipment row joined with its parcels' waybills, ordered by parcelId. From the first row I fill sessionId, the waybill, ref1–ref3 and a `_Uslugi` built from Typ, the amounts and the ROD/COD/CUD/inPers/privPers/selfCol columns. I rebuild the parcels from the stored request XML rather than from columns, since the request has content, weight and sizes. The payer type also comes from the request. The sender and receiver come from their stored address XML. That means the postal code comes back as `Wyslij` stored it, without dashes, and the contact name comes back in name.

The payer handling in `Wyslij` has two real bugs. In the receiver branch, `auth.masterFid = id` overwrites the authentication masterFid with 0, because id only gets a value when the sender pays. The fix is to drop that assignment so the logged-in account stays the sending one. In the third-party branch, `thirdPartyFID` is set to id, which is also 0, so the FID typed in `NrFIDPlatnika` never reaches DPD. I will parse `NrFIDPlatnika` there instead. A non-numeric FID will probably throw inside the existing try, and that path shows a message box.

What goes into the database record also has to follow the payer. It should be the third-party FID when one is specified and id otherwise, so a reloaded shipment reports the right payer FID. I will update the comment about id to match. In the save call, `Uslugi.AdresPrywatny` is passed before `Uslugi.OdbiorWlasny`. That order does not match what the saving method expects, so the two flags land in each other's columns. Swapping them is enough, but I should double-check the parameter order of the save method against the privPers/selfCol columns that the load reads.

`this.waybill` is assigned from `packages[0].parcels[0]` before the sessionId check. On a rejected send that can pick up an empty waybill, or throw if parcels is missing. I will move it inside the `sessionId > 0` branch and leave packageId where it is.

The error branch loops over `packages[0].invalidFields` directly. When only a parcel is invalid, for example with zero weight, that list can be null and the loop fails instead of explaining the problem. I will concatenate the package's invalid fields with those of every parcel, treating any missing array as empty, and keep the "; " separator. This needs System.Linq.

The tests should pin down several things. A receiver-pays send must succeed with no message boxes. A bad receiver postal code and a zero parcel weight must each give exactly one message, naming receiver.postalCode or the weight error. Neither of those sends may save anything. A round trip through the shipment window should cover COD with an amount, ROD, private address, a third party with FID 7777, and references 2 and 3. After sending and then calling `Wczytaj`, the same values must come back, including the payer and the flags in the right places. A send to a foreign customer should reload with the company, country code and email intact. The empty-result case, where `Rows[0]` would fail for an unknown packageId, is left as it is.